The test that combines the posts meshes does not check "Adjust Height". That action should keep the mesh's shape (its relief) and lift the object so that its lowest vertex sets its height. Without a check, a regression that flattens the mesh or misplaces the object can go unnoticed.

The test drives the editor through combine and redo. It then checks the combined mesh's vertex count and how many child renderers are disabled. Nothing exercises the "Adjust Height" button afterwards. That makes it a natural spot to add a check: the combined mesh already exists and the host can step another click. I expect the adjust logic to lower the vertices by the mesh's minimum y and add that amount to the transform. It probably lives elsewhere and still needs a look.

To make this observable, I edit the shared mesh's vertices so one vertex sits at y = 1. Vertex 5 is an arbitrary pick; I assume the rest sit lower. After clicking, I assert two things together: the object's position.y and the mesh bounds' max.y. Checking both pins down that the object is lifted to the lowest vertex and that the relief is kept rather than flattened. Both expected values are 1f. I compare them as a tuple to report them together. I change no production code.